In the garden-themed presentation code, the GardenCell and GardenEdge helpers call their array of geometry batches `b`. Both methods index it over and over (`b[0]`, `b[3]`, `b[6]` and so on), which makes the already dense block and canopy calls hard to read. A one-letter name also sits awkwardly next to locals such as `a` and `c` in the slate-band loop. Rename the parameter to something descriptive so readers can tell at a glance that these are the material batches. Rendering output and behaviour must stay exactly the same.

Right now GardenCell and GardenEdge each take a `Geometry[] b` that holds the per-material batches. Every Block, AlignedBlock, Canopy and Quad call picks its target by indexing into `b`, and the Flower call takes the whole array. The cap selection in GardenCell is a nested ternary that chooses among `b[3]`, `b[2]`, `b[1]` and `b[5]` depending on walkability, movement cost and the parity of X + Z. The single letter tells the reader nothing, and in the band loop it sits right next to `a` and `c`, which are vertex positions, so it reads like one more point.

Nothing here is broken. This is a readability problem. I want the parameter named `batches`, because that is what the array is: one Geometry batch per material slot. The name is specific enough to carry meaning but short enough that the long argument lists don't get much wider.

I did think about going further and giving the indices names too, with constants for stone, moss, slate and so on. That would help more, but it reaches past these two methods into every caller and into whatever builds the array, and I don't know the slot meanings well enough to name them confidently. The comments hint at moss, meadow and slate, but I'd be guessing at the others. A plain parameter rename keeps the change local and mechanical, so I'm leaving slot naming for another time.

The edit is purely mechanical. I rename the parameter in both signatures and replace every use inside the bodies. In GardenCell that covers the base Block, the slate-band Quad, the cap ternary and the two rock Blocks in the non-walkable branch. In GardenEdge it covers the two curb AlignedBlocks, the tree trunk, the two Canopy calls, the Flower call that takes the whole array, and the bush blocks. The indices and every numeric argument stay exactly as they are. Since this is a parameter name, callers pass it by position and don't need to change, unless one of them uses a named argument `b:`. That seems unlikely for private static helpers, but it is worth a quick search of the file. Other helpers such as Flower may also use `b` internally, and this change deliberately leaves them alone.

The edge cases come down to making sure no use is missed and no other identifier is caught by accident. A leftover `b[...]` would fail to compile, so the compiler catches any miss. The subtler risk is an overzealous find-and-replace hitting the locals `a` and `c` or parts of other names. I will check that the vertex expressions in the band Quad keep `a` and `c` untouched, and that the ternary keeps the same index in each position.

Because behaviour doesn't change, no new test is needed. If there is an existing snapshot or vertex-count test for the greybox garden layout, it should pass unchanged. The useful invariant to pin down is that the generated geometry per batch, meaning vertex and quad counts and positions for a walkable, a costly and an unwalkable cell plus each edge pattern mod 3, is identical before and after the rename.